Selecting port observers in the results grid should highlight their hosts in the editor. The current code reaches the host through the observer's parent program port, which does not account for the macro instance the observer belongs to. Hosts should be resolved correctly, including ports reached through macro instances, and only hosts in the program currently shown should be selected.

Right now the selection handler takes every selected PortObserver, reads ParentProgramPort.HostInMainProgram, drops nulls, and passes each host to selectionService.Select. That ties highlighting to the main program and to the parent program port. It ignores the observer's own Port and its ParentMacroInstance, so a port sitting inside a macro instance is probably resolved wrongly or skipped. What I want is to build the host from the observer's Port and ParentMacroInstance, and to keep it only when IsInCurrentProgram is true.

ModelElementHost.TryCreateFromPort(o.Port, o.ParentMacroInstance, out portHost) fits this. It returns false when no host can be built, and I then check IsInCurrentProgram. ModelElementHost seems to be a struct, because I wrap it as ModelElementHost? to keep the existing null filter and call Select(host.Value). That means Select has to accept a ModelElementHost, which needs checking. The comment above the loop still talks about the main program and null hosts, so it should be updated to match. A test should pin down three cases: a port inside a macro instance in the current program gets selected, a host outside the current program is skipped, and a failed creation is skipped without throwing.